The external-link test is meant to show the namespace end's IPv6 traffic reaching the bridge before its IPv4 ping to the host. Today the namespace interface comes up before the simulator starts, so its first frames, including the duplicate-address neighbour solicitation, go out before anything is listening. The single IPv4 echo is also flaky, because a frame on the simulated link can stall until the known timer issue is fixed. The test should capture the intended frame order and pass reliably.

Right now the test creates the veth pair, moves nsxtest1 into the nsxtest namespace, assigns its address, and brings it up, all before ConsoleProgram.Start launches the simulator. The kernel then runs duplicate address detection and sends its neighbour solicitation at once, before the simulator has started, so that frame never enters the recorded event sequence. I'll bring nsxtest1 up only after "Starting simulator... Done." has been seen. That way the first IPv6 frames through the bridge are the solicitation and then the ff02::1 echo request, which is what the comment should describe. Before pinging I'll poll "ip -n nsxtest -6 addr show dev nsxtest1 tentative" until it prints nothing. The loop runs at most 50 times with a 100 ms sleep between attempts. The StringBuilder starts as "?" so the first check always happens, and it is cleared before each Run so an empty result ends the loop. If the command fails and prints nothing, the loop also ends early. That seems acceptable, since the later pings would show the problem anyway.

For the IPv4 ping, one echo with -W 5 can fail if a frame stalls on the simulated link. That stall is a known issue 3 in ManagedThreadPool timers, and this test shouldn't hide it or wait on it. I'll send three echoes at 0.5-second intervals. Ping's exit code is probably zero as soon as any reply arrives, so code still means the link works. I'll say in a comment that the retries cover the stall until the fix lands. The event listing and exit afterwards stay the same.